The view and control code is cluttered with casts that add nothing: `this` cast to `BindableObject`, values cast to `object` or `IView`, and views cast through several types before use. This makes simple property accessors and view-switching logic hard to read and review. I want these redundant casts cleaned up across the views without changing any behaviour.

In `SplitView`, the `PageMenu` accessor casts `this` to `BindableObject` before calling `GetValue`/`SetValue`, and casts both sides of `object.Equals` to `object`. Since the page derives from `ContentPage`, these calls already resolve to the same members without the casts. `SetView<T>` routes `value` and `view` through `View`, `IView` and `IWrappedView`, and casts `RightPanel` to `Microsoft.Maui.Controls.Layout`. Those casts only hold if `T` already converts to those types, which probably comes from its constraints (`View`, `IWrappedView`, `new()`). `RightPanel` is probably already a `Layout`, and `_cacheView` probably stores `View`. So I can pass `value` and `view` directly. One cast I keep is `(View)currentView` in the removal, because `currentView` is typed `IWrappedView` rather than `View`.

The main risk is a cast that quietly picks an overload. `object.Equals` already takes `object`, and `Children.Insert`/`Remove` accept a `View` as `IView`, so resolution should be unchanged. I still need to confirm `T`'s constraint and the types of `_cacheView` and `RightPanel` before dropping their casts. The same cleanup applies in the other views. `SyncView` can pass `PatientToBillItem` to `SetView` without casting. `FrameRadioButtons` can use method-group `+=`/`-=` on `Toggled` and a plain null-conditional `ForEach`. The markup-extension `ProvideValue` calls can drop their interface cast.

A clean build is the real check. Beyond that, I would test that switching views swaps the right panel's child, copies the `BindingContext` and updates `Title`. I would also test that setting an equal `PageMenu` does not raise `PropertyChanged`.